The rarity-to-label helper in the honor UI root switches on bare numbers 0 through 4, so readers cannot tell which rarity each case means, and the mapping could silently go wrong if the item rarity enum is reordered. The backdrop camera setup also uses a vague local name. Both should read clearly, with no change in behaviour.

The helper takes an int rarity and returns a colour-tagged, localized label: cases 0 to 4 give Common, Uncommon, Rare, Very Rare and Legendary, and anything else falls back to Common. The numbers only match because they probably line up with eItemRarity's kCommon through kLegendary, and nothing in the switch shows that. I will write each case as the enum member cast to int, which keeps the int parameter and any existing callers as they are while tying every label to its named rarity. I'd rather not change the parameter to the enum type, because that would touch every call site for what is meant as a readability fix. I still need to confirm that the enum's underlying values really are 0 through 4, because if they differ the cast labels would change behaviour.

In the initialization block, the local obj becomes backdrop, since it holds the BackdropCamera child. The logic stays as it is, so the existing comment's concern about FindChild returning null still needs its own look. A test should check that each rarity value gets the same colour code and text as before, and that an out-of-range value still returns the Common label.